The object-lifetime tracker does nothing. With the BELRITRO_DEBUG symbol defined, calling Trace, Checkpoint, Flush and Reset gives no output, so we cannot find objects that outlive the scene or system that created them. I want Trace to record an object without keeping it alive, noting its type and where it was traced from. Checkpoint should log what is still alive and what is new or collected since the last checkpoint. Flush should give a full final report and start over. Tracing must stop, with a warning, if it grows past a fixed limit.

Right now every member of DebugTracker is an empty shell. Trace, Checkpoint, Flush and Reset have no bodies. FormatEntry returns null. CallerInfo.IsEmpty always returns false, and FilePath always returns null. The static constructor is empty as well, so the tracked, snapshot and scratch lists it should create are still null. Any real body written against them would throw on first use. So the first step is to create those lists and set the enabled flag in the static constructor. Reset then clears them and puts the flag, the checkpoint label and Caller back to their starting values.

Trace has to hold each target through a WeakReference. The whole purpose is to see whether something gets collected, and a strong reference would keep it alive and hide the leak it is meant to catch. Once a target is gone I can no longer compare by reference, so each entry gets a sequential Id equal to the list count plus one, and entries are matched by Id. Because Reset clears the list, Ids start over after a reset, which keeps each report readable. I also store GC.GetGeneration at trace time and a label built from the type's full name, so the entry still describes the object after it dies.

For the label to be useful I need the caller. I walk a StackTrace that skips Trace's own frame and look at no more than MaxDepth frames. I take the first frame that has a file name and is not declared by DebugTracker. That frame's line, column and path go into Caller. CallerInfo needs a constructor and a private readonly path field behind FilePath for this. IsEmpty becomes true only when the path is null and the line and column are both zero. When no frame qualifies, which is likely in builds without symbols, Caller stays at its default value and the label is just the type name.

The growth limit is MaxEntries. When the list is full, Trace turns tracing off, logs one warning saying tracing stops until Reset, and returns. Later calls hit the disabled check and do nothing, so the warning is not repeated. Null targets are ignored.

Checkpoint and Flush share one comparison routine. It collects the entries that are still alive, works out which are new since the previous snapshot and which have dropped out of it, and writes a single Debug.Log block with counts and one line per entry. Flush also lists every live entry and then calls Reset. Checkpoint replaces the snapshot with the current live set and remembers its label, so the next header can say "since" that label. The label is optional, so a null one just shows as empty quotes. Both methods are marked Conditional, so the whole feature disappears from builds without the symbol. Reset is not conditional, so its body must work even when nothing was ever traced.

A test has to define BELRITRO_DEBUG, or the calls compile away to nothing. It should trace an object, drop every reference to it, force a collection, call Checkpoint, and check that the entry is reported as collected. A second test should confirm that an object still referenced shows up as new once and then as neither new nor collected at the next checkpoint. Further tests should cover the cap: tracing stops after MaxEntries with a single warning, and Reset turns it back on with Ids starting at one. The entry format should be pinned as "#id label (gen n)".